In the media server's browse code, the local variables that hold the result of a browse node's request creation are named in a misleading way. The variable for the request is called "require", and the variable for the second line of each browse-tree entry read from the configuration is called "fields". Readers stumble over these names when following the browse, metadata lookup, precache and tree-loading paths. The names should match what the values are. Behaviour must not change at all: same queries, same containers and items, same tree built from the same file.

Three places call node.CreateRequest() and store the result in a local named "require": the item lookup that runs the parent node's query and matches on the global hash tag, the browse path that builds sub-containers or leaf items, and the precache loop that calls iPrecacheHandler.Precache. The value is an IRequest, or is typed with var, and it is passed to iQueryHandler.Query or, in the precache loop, to iPrecacheHandler.Precache. Its ListTag is read to decide whether to list distinct values, to check for the album case, to pull the first metadatum, and to build the artwork path. "require" reads like a verb or a precondition rather than a request object, so I'll rename it to "request" in all three places. That matches the type name and the method that produces it.

The tree-loading loop reads pairs of lines, a name and then a second line. Both are passed to iTree.AddBrowseChild. The second line is held in a variable called "fields". What AddBrowseChild does with that string still needs a look, but "map" probably describes it better than a list of field names, so I'll rename it to "map". The null checks that break out of the loop stay exactly as they are.

Renaming is the whole change. Restructuring the query code or adding a helper around CreateRequest would widen the change for no benefit. Each rename is confined to one method, so nothing outside the file is touched. I do need to make sure "request" and "map" don't shadow or collide with an existing local, field or parameter in those scopes. In the browse method in particular, every use of ListTag must be switched, including the inner uses inside the loops, otherwise it won't compile.

Nothing observable changes, so the existing tests should pass untouched. If coverage is thin, a browse test should pin down two things: an album-listing node and a leaf node return the same containers and items as before, and loading a tree file still produces the same children.